The designer-facing properties of the Condition and ConditionalAttributes classes in DravoTec.WinForms still carry the old EldevexDescription attribute for their property-grid descriptions. The rest of the library (galleries, adornments, axis, title, global and personalization attributes) is moving to SfxDescription. Leaving these classes behind keeps them tied to a name the project is retiring, and it makes the codebase inconsistent. These classes should use the same description attribute as everything else. The same resource keys should still resolve, so the text shown in the designer stays as it is.

Right now every public property on Condition (From, FromOpen, To, ToOpen, Inverse, Active, DataElement) and on ConditionalAttributes (Condition, Series) is decorated with EldevexDescription. Each one is passed a string key such as "Condition.From" or "ConditionalAttributes.Series". Those keys presumably look up localized description text for the property grid. The attribute sits alongside DefaultValue, NotifyParentProperty, TypeConverter and DesignerSerializationVisibility, and none of those need to change.

The need is consistency. In the other files being touched, the same swap from EldevexDescription to SfxDescription is happening across the whole library. If this file is skipped, it keeps depending on the old attribute. If the old type is eventually removed, the file would stop compiling, and it would be the odd one out in the meantime.

I'll do a straight rename of the attribute at each usage and keep every key string exactly as it is. I considered two alternatives: a global using alias that maps the old name onto the new type, and subclassing the new attribute under the old name. Both would leave the old name visible in the source, which defeats the point. I also won't touch the resource keys. Renaming them would force matching edits in the resource data for no benefit, and it risks descriptions going blank in the designer.

There are a few things to watch. This file mixes space and tab indentation; the From and FromOpen attributes and the first two attributes on To are space-indented and the rest use tabs. I'll keep each line's existing whitespace so the change stays a pure rename. I also need to confirm that SfxDescription resolves from the DravoTec.WinForms namespace without a new using directive, and that it accepts a single string key the same way the old attribute did. Both of those still need a look. Any other EldevexDescription usages elsewhere in the project need the same treatment before the old type can be deleted.

On testing, a reflection check would pin this down best. For each of the properties above, the test should assert that the property carries SfxDescription and not EldevexDescription. It should also assert that the description the attribute reports comes from the same key text as before, so the property grid shows unchanged wording for keys like "Condition.Inverse". A broader test could scan the assembly for any remaining EldevexDescription usage.